Two passes over the composed scene, the UI-layer pass and the input-field pass, each spell out the same query. That query walks every live root, including inactive children, to gather components of one type. Keeping two copies in step is error-prone. Those passes should share one way of asking for components without changing what they touch. Separately, the summary on PullOut names its parameters wrongly ("rest at x … come out to x out"), which misleads anyone reading how start settings slide. It should say they rest at rest and come out to x.

Today UiLayer gathers every Transform under the non-null entries of Roots, inactive ones included, and then keeps only the RectTransforms before moving them to the "UI" layer. InputFields repeats the same root filter and GetComponentsInChildren call with TMP_InputField, then keeps those whose textComponent is null. I want the walk over roots written once, so I'll add a small private generic over Roots that does the null filter and the inactive-inclusive GetComponentsInChildren<T>(true). Both passes then call it. A cached list wouldn't work, because Roots changes as scenes and prefabs are composed, so the query has to run fresh each time.

For UiLayer, I'll ask for RectTransform directly and drop the Transform-then-OfType step. RectTransform derives from Transform, so the set is the same, and the intent reads more plainly. The null check on roots has to stay, because destroyed objects compare equal to null in Unity. The true flag also has to stay, or inactive prefab parts would keep their old layer and input fields inside hidden panels would be missed. Other places in the file may probably use the same pattern and still need a look, but I'll only convert these two.

The PullOut doc comment calls the resting offset x, which collides with the real x parameter. I'll reword it to say the settings rest at rest from the parent's centre and come out to x. A test should pin down that an inactive child with a RectTransform still ends up on the UI layer. A plain Transform should be left alone. A null root should be skipped without throwing. Only input fields lacking a textComponent should be handled.